On the ADAM-4022T Modbus page, the Tune window opened from the PID tab shows and changes the wrong values. It names each loop parameter by its ASCII parameter number, but over Modbus the same number is the offset of a different word. So the set point, limits, angles, PV, output, gains and similar fields read the wrong quantity, and writes land on the wrong registers. Typing a new SV in Tune should change the loop's set point that the Modbus page shows (40053). It should behave the same as it already does over ASCII, without breaking the ASCII path.

Today the `Pid` class keeps one buffer per loop, `m_uiBuffer`, and indexes it directly by `(int)i_addr` in `GetBufferFloat`, `GetBufferInt`, `SetBufferFloat` and `SetBufferInt`. The two read paths fill it differently. The Modbus read stores each two-register pair at its word offset (`iFirst + i`). The ASCII `$AAPRl` read fills it in parameter-number order. `ModbusWrite` sends to `RegAddr(i_loop, i_addr)`, so it also treats the value as a word offset. The Modbus page uses word-offset names such as SET_POINT and PID00_SVH, and those work. The Tune window passes parameter numbers on both transports. Over Modbus, parameter 10 (the set point) therefore reads and writes word 10, not SET_POINT's word, which the test puts at register 40053. The same happens for mode, the PV limits, the angles, current PV and OP, the gains, the OP high limit, PVIN enable and the SV low limit.

The buffer's meaning depends on how it was last filled, so I'll record that per loop. A `m_bModbusRead` flag is set at the end of a successful Modbus read and cleared after a successful ASCII read. The four accessors go through a `Slot` helper. It returns the parameter's Modbus word when the flag is set and the plain index otherwise. `ModbusWrite` always maps through `ModbusWord`, because a Modbus write addresses the device's words whatever the buffer holds. The mapping is a small static table of pairs, parameter number then word, with an identity fallback. Most names need no translation, and the identity fallback keeps the Modbus page's own word names working unchanged.

I considered re-laying the Modbus read into parameter order, so that the buffer always means the same thing. That would break the Modbus page, which probably reads the buffer by word names that have no parameter number. Keeping the Modbus layout and translating at access time touches the least code.

There are some edge cases. Parameter 76, the SV high limit, already sits at PID00_SVH's word, so it needs no entry. The MV's low limit has no Modbus counterpart, because word 70 belongs to PID00_OPACT. The table cannot map it, and it falls through to identity, which reads OPACT's word. That needs a separate look, not a guess here. The identity fallback also has a risk. A Modbus-page name whose word equals one of the table's keys (0, 10, 12, 13, 16, 17, 18, 20, 31–33, 69, 73, 77) would be redirected. I still need to check the enum and the page's callers for such collisions. Before any read the flag is false, so setters index by parameter number, as they do now. Only the end of the Modbus read is shown. I'd like to confirm it always leaves the buffer fully word-keyed before I set the flag.

Nothing else in the Tune window should have to change. It keeps naming parameters by number, and the summary comment on the class should say that, over Modbus, a number stands for the word the Modbus page or Set dialog gives for the same quantity.

The test I want drives the real UI. It seeds the simulated module's float registers for SV_HI_LIM, HI_SCALE, the angles, CURRENT_OP, SET_POINT (word 52, value 47) and PID00_SVH. Then it opens the 4022T Modbus form on the PID tab and invokes `btnTuning_Click`. A timer finds the Tune form, types 55 into `txtSV`, presses Enter and closes it. The test asserts that word 52 now holds 55 and that the page's own `txtSV` reads "55.000". That pins down both the mapped write and the page seeing the same quantity afterwards.